In the example scene, UIManager's inventory and set HUD buttons open and close their own empty placeholder windows, not the real item inventory and equipment panels. The buttons should show and hide the panels that actually hold the item slots, so the HUD works with the item system.

Right now the health part of the scene gives UIManager its own "Inventory" and "Set" windows for panelInventary and panelSet. These are built like the Store and Logout windows, shut at start and holding no slots. Meanwhile the items part builds its own inventory panel with four inventory slots, plus an equipment panel. Nothing ties the two together, so the HUD buttons toggle empty shells. I'll drop the two Window calls from the health builder and, in the items builder, fetch the UIManager from r.Managers with GetComponentInChildren. Then I'll point panelInventary at inventoryPanel and panelSet at equipmentPanel through Ui.Set. This way the scene holds one inventory panel, not two.

Timing matters here. The item panels have to stay open at start, because their managers probably gather the slots when they start. That differs from the other UIManager panels, which start shut, and both builders' comments should say so. This code also assumes UIManager already exists under Managers when the items part runs, so I still need to check the build order. A test should check that UIManager's two fields reference the item panels, that those panels start active, and that no stray "Inventory" or "Set" window remains.